The test for removing barcodes of deleted articles runs only on data from one client. It does not show whether the cleanup leaves another client's EAN rows alone when that client holds an article with the same key. The test should cover that cross-client case, so a regression that deletes other clients' barcodes gets caught.

The test marks article group 11 as deleted for parameter P through `agru.SetzeLoeschkennzeichenFuer`. It then calls `mapper.EntferneEanBeiGeloeschtenArtikeln` and checks that only the barcodes for key 10 remain. Every row involved belongs to the same client. If the delete statement behind that method ignored `aean_mandant`, or joined agru to aean without the client column, the test would still pass. Meanwhile the same key in a different client would lose its EANs.

Before running the cleanup, I insert an aean row for client 2 with `aean_key_agru` 11, the same key that is flagged as deleted for P. After the cleanup I count the client 2 rows directly with `TestDatenbank.Wert` and assert that the count is still 1. I check the table directly rather than through `HoleAlle(P)`, because `HoleAlle(P)` probably filters by P's client and would hide the row either way. The assertion on P's remaining keys stays as it is. If the test fails, the cleanup query needs a look.